Several casts across the RDL report-building code do nothing: they restate a type the compiler already infers or converts to implicitly. They add noise, hide the real types, and bring analyzer warnings. Remove them across these files without changing what any report produces.

In the summary-row code, the conditional that picks between filterContainer and i.Chart casts the chart to ReportItem. The body of the current grouping is cast to TableEdge<TableRow> before InsertChild(0, summaryRow) is called on it. Both casts are probably redundant. The chart presumably converts to ReportItem, so the conditional's type can be worked out without the cast, and Body very likely already has a type that exposes InsertChild for a TableRow. The same kind of cast shows up elsewhere: the (int?) on ColSpan, the ReportItem cast on a textbox, the Expression, Key and ITypedCustomLeafValue casts.

I want to check each one rather than strip casts blindly. For a conditional with null, removing a cast can change the inferred type. A cast to an interface or base type can also choose a different overload. So before dropping each cast, I need to confirm that overload resolution and the inferred types stay the same. The (StringExpr) conversion on KB.K("Date") still stays, since it does real work. Behaviour should stay identical. The guard is a clean build with no new warnings, plus existing report-generation tests whose RDL output does not change, especially for summary rows with filtered charts.